The provider factory's private members have names that are hard to read and search for, such as `nortaVioviderTypeDict`, `NortaVioviderTypeMetadata`, `ResolveNortaVioviderType` and the local `nortaViov`. They do not say plainly that they deal with providers. This slows down anyone reading or grepping the code and makes the naming inconsistent. The affected code covers the type cache, type resolution, creation, copy and unregister. I want the internal names to read simply as "provider", with nothing else changed. Public type names, method parameters and resource keys that callers depend on must stay the same, and so must the factory's behaviour.

The factory keeps a ConcurrentDictionary keyed by TypeDescription.ID that maps to a small private metadata class. That class holds the resolved type, the three-argument constructor, the parameterless constructor, and a flag for whether the copy interface is implemented. Each entry point first tries the cache. On a miss it calls the resolver. The resolver runs Type.GetType with the optional assembly resolver and case-insensitive matching, rejects a missing type, a non-class, or a type that does not implement IDSSCryptProvider, finds the constructors, and stores the result with TryAdd. The create and unregister paths then invoke the constructor. The unregister path calls Unregister and, in a finally, Close. None of that logic needs to change.

The problem is naming. The private field, the nested class, the resolver method, its parameter, the two interface Type fields and the local variables all carry an unclear form, nortaViovider or nortaViov, where the code plainly means "provider". The comments already say "provider". So I'll rename the private pieces to the obvious forms: ProviderTypeMetadata, providerTypeDict, ResolveProviderType with a providerTypeDesc parameter, dssProviderInterfaceType, dssCopyProviderInterfaceType, and a local prov. I'll also do the same in the store-backed manager's private collections and store field, and in the provider object's copy and clone locals, so the three places read alike.

I'm deliberately not touching anything outside these private members. NortaVioviderTypeDescription, NortaVioviderParam and the Resources keys such as ErrMsgNortaVioviderTypeNotFound are types and resources that other code and resource files refer to. The public methods' parameter nortaVioviderDesc also stays: C# callers may pass it by name, so renaming it is a source-breaking change, and the ArgumentNullException message strings use that same name. Public properties on the manager, such as NortaVioviderDescriptions and NortaVioviderTypes, likewise keep their names. Only their backing fields change. A wider rename would be a separate, API-visible decision.

There are a few things to watch. The new names must not shadow or collide with anything. The resolver's parameter providerTypeDesc sits next to the field providerTypeDict, which differs by a suffix, and the local prov is scoped to each try block, so that is fine. Because the metadata class is private and nested, renaming it cannot leak out. I still need a quick search for reflection or serialization that looks up any of these private members by string. It is probably absent, but a reflective lookup of a field name would break silently. Comments mentioning the old names should be updated together with the code.

Behaviour must stay the same. That includes the cache semantics: the cache is keyed only by ID, and when two threads race, TryAdd keeps the first entry and the losing thread still uses its own metadata. The error paths should still throw ArgumentException with the same resource messages. The ctrInfo.Invoke argument order of name, type and settings must be preserved.

For tests, nothing new is required, but the existing behaviour should be pinned. Creating a provider from a description should yield an IDSSCryptProvider. A second creation with the same type ID should reuse the cached metadata. A type name that cannot be resolved, a non-class type, or a class that does not implement the interface should each produce the expected ArgumentException. Copy should be refused for types without IDSSCopyProvider before any instance is built. Unregister should call Close even when Unregister throws. A full build of the solution should confirm that nothing outside the renamed scope referenced the old private names.